In the Header component, the injected JS runtime property has an odd, unclear name, JsRuntimeX, where other injected services use their plain type names. Rename it to a clear, conventional name so the component reads consistently and is easier to maintain, without changing any runtime behaviour.

Header injects an IJSRuntime through a property called JsRuntimeX. The only use I see in this component is in the initialization path: after the localization service is created, it looks up the "page-title" string and calls InvokeVoidAsync("blazorSetTitle", ...) on that property. The trailing X carries no meaning and clashes with the sibling injected property LocalizationServiceFactory, which simply uses its type name. I'll rename the property to JsRuntime, matching the usual Blazor convention for this service. Adding a separate alias or a local wrapper would only leave two names for the same thing.

Injection uses the property's type, not its name, so renaming changes neither wiring nor behaviour. Since Header is a partial class, I still need to check the other parts, probably the Razor markup, for any remaining reference to JsRuntimeX, along with anything else in the project that uses it. A test should confirm that the page title is still set through blazorSetTitle with the localized "page-title" value.